A family that saves a card during its first online deposit does not find that card in the saved payment methods the next time it opens Deposit. Separately, an amount the app cannot read, such as "$20", is treated as valid, and a card charge that fails can still be reported as successful. Saved cards should appear on the next visit. Bad amounts and declined charges must never look paid, and the balance must stay unchanged.

When a family has no payment customer yet, the deposit flow creates one and gets rnCust.customerID back. But if "Save this account" is on, it then calls UpdateCustomerToken with hdn_CustomerPaymentID, which for a first-time family probably still holds the old empty value. The card is therefore not tied to the new customer. paymentCustomerData.CustomerPaymentID is also never updated, so later logic in the same session still treats the family as having no customer. I will store theCustomerID on paymentCustomerData and pass it to UpdateCustomerToken. The screen load also has a gap: when LoadCustomerPaymentData returns null, the code goes straight on to read paymentCustomerData.dt_Data. It should stop there.

The amount check catches its parse exception and returns true, which lets "$20" through as if it were valid. It should show "Please enter a valid payment amount." and return false. In both token paths, CreateAndChargeTokenmessage is set to true whatever ChargeToken returns, so a declined charge can show the success message. It should take the value of returnValue, and the comment should say "token charge". Two tests should cover this. The first saves a card, reopens Deposit, and checks that "Card ending in 1111" can be picked. The second enters "$20" and expects the error. It then enters 0 against an account whose "500" value is set to "0", expects no "successful" text after Submit, and expects the balance still to read $4.00 after Cancel.